The versus tests only cover one quick match against the AI: a win that opens the bonus stage. Nothing checks what happens when a win carries the player past the end of their battle rank, or when a loss comes at that edge. We need coverage showing that such a win opens the rank-up window with the right old and new ranks and tariff values, updates the rank on server, client, main page and next match's tickets, and that a loss at the edge leaves rank, experience and present limit untouched.

Right now `ToMatchMode` logs in, waits for the main menu, taps Versus, clicks StartButton on the team select panel and waits for match mode, all in one body. The single quick-match test then inlines the whole AI match: it clicks QuickButton, waits to become game host and for the room, checks the AI enemy, the start order and the ticket charge against `GameServer.StartGold`, forces the dice so the player wins, plays to GameOver and waits for the result board to finish. Every new scenario I want runs through the same steps, so copying them twice more would be a maintenance problem.

I'll pull the match into a helper that takes the account and a win flag and returns the `UIResult`. For a win the player gets dice of 5 and the AI 2; for a loss they swap, and the player's health is set to 1 so the AI's higher rolls end the game instead of dragging on. The helper checks `IsDead` against the flag after GameOver. The ticket check should use the gold read at the start of the helper rather than `StartGold`, so it holds no matter what state the account is in. I'll also split the tail of `ToMatchMode` (tap Versus, start from team select, reach match mode) into its own method, because the rank-up test needs to go back from the main page into match mode and check the bet count.

One subtlety is the wait at the end of the helper. When a rank-up happens the board does not reach `IsResultPlayEnd` until the window is dismissed, so waiting only on that would time out. The helper waits on either `IsResultPlayEnd()` or the rank-up window's animator having `InOut` set. That means the existing bonus-stage test now has to check `IsResultPlayEnd()` itself. Its expected gold becomes the pre-match gold minus tickets, which is the same value it captured after the match before.

For the rank-up test I set `battle_experience` to 95 at rank 1. After the win the test should confirm the board is not finished, the window is open with "1" and "2", and the message bars read, in order, message 1300007 plus "1", 1300004 and 1300003 from `/Other/X00003.xml`. The second and third bars should show the old and new friend_present and gold_farm values from tariffs 0 and 1. After one tap the window closes, the board shows rank "2" and "5/100", and after returning to team select the server account and `Player.Instance.m_RemoteAttData` both have rank 2 and rank 2's present limit. Escaping to the main menu should show "2" in the rank text, and the next match-mode page should ask rank 2's tickets.

The loss test starts from the same 95 experience. The board should finish on its own with no rank-up message bars. Afterwards `total_timers` is 1, experience stays 95, rank stays 1, `present_limit` equals `GameServer.PresentLimit`, and the client's remote rank is 1.

Edge cases I'm relying on: the win must add enough experience to pass 100, which the existing test's "+10" suggests. Escape only works once the lobby has settled, hence the short `RunFor` before pressing it. Every test ends with `NoErrors` so log errors during the rank-up flow still fail the test. Whether the server and client actually implement all of this still needs a look once the tests run.